Missions to discover a secret area are never unlocked. The stage 1-2 threshold is applied to the None discovery target, so SecretArea falls through to false. Discover-secret-area missions should become available once the player reaches stage 1-2, and not before.

In IsUnlocked, the Discover branch checks DiscoveryTarget.None against IsEqualOrGreaterThan(maxZone, maxStage, 1, 2), and its comment presents that as a deliberate quirk. SecretItem returns false outright. SecretArea has no case of its own, so it falls through to false as well. The doc comment even names SecretArea as the example of an unlisted target. A secret-area mission can therefore never be offered. The 1-2 threshold clearly belongs to SecretArea, and giving it to None looks like a mistake.

I'll move the threshold onto SecretArea and replace the misleading comment. I'll also change the example in the summary to SecretItem, which still returns false. With this change None has no case in the Discover branch, so it falls through to false. I should confirm that nothing depends on a None discovery unlocking. A test should build a Newbie Discover/SecretArea mission, assert it is locked at the start, unlock up to stage 1-2, and assert it is unlocked.